The client library cannot finish turning a server's initialize or login answer into usable state. Login already relies on a handler that does not exist. There is also no way to read the friends list from a friends request: callers can send it but cannot get the users back. We want SolraLio.InitializeHandler and SolraLio.GetFriendsHandler to work. The first fills the game, settings and current user, and remembers the session when asked to. The second returns the friends as users.

LoginHandler simply returns InitializeHandler(response), so login and initialize are meant to share one path that fills state. That method is missing, so the login flow cannot work. I will write it next to LoginHandler. It returns false for a null or unsuccessful response. Otherwise it reads the result as a dictionary and imports "game", "systemSetting", "userSetting" and "user" into the static fields with JsonConvert.Import. Each is passed through ToString(), which probably gives back the JSON text of the parsed object; this is worth a look. A key that is absent leaves its field as it was. Only when a user arrives and saveSession is on do I write the id, secret and the encrypted raw result to PlayerPrefs. Offline login probably reads that back. A missing user never overwrites a saved session.

For friends I follow the shape of GetFollowersHandler. A null or failed response gives null, and otherwise the result is imported as a MuseUser[] and wrapped in an ArrayList, so an empty friend list comes back empty rather than null. The scores manager needs the same pattern for GetGamersHandler, which GetMyTopScoreHandler already calls. Tests should pin down several things: GetFriendsHandler(null) is null, a new friend shows up by name, another user's list is empty, a failed login leaves User null, and re-initializing restores the saved user.